In the state monitor configuration dialog, when I add a second colour value to a signal and then click the value button to edit it, the edit lands on the wrong colour definition, typically the first one. The newly added value keeps its default and an existing one changes instead. Editing should always apply to the value just added, so the colour thresholds come out as configured.

The items config page handles the "add value" context menu item in mContextMenuStrip_ItemClicked. The value button's click handler, mRepositoryItemButtonEditValue_ButtonClick, opens a ColorMappingEditDialog for a chosen mapping. After a second value is added, the handler probably still resolves its target from a stale focus, a cached index or the first mapping, rather than the row the add just created. So the text typed into the dialog goes to the first mapping. I still need to read how the page tracks the current row and confirm where that goes stale. My fix is to make the add path move the current selection onto the new mapping, so the button handler edits it. I prefer that over special-casing the handler to always take the last mapping, because that would break editing an older row that the user picks deliberately.

Edge cases to keep in mind are adding twice in a row and having no focus set before the first add. The test should add a system variable "Speed", add two values, set "> 25" in the edit dialog through its accept button, and press OK. It should then check three things: there are two mappings, the last one has LowerLimit 25.0, and the first one does not, so a wrong target fails the test.